Ending the turn in a way that wins the battle still starts the enemy-turn presentation, with its "Enemy attacks resolving…" message and delay, though no enemy acts. When a battle ends the run, by defeat or by clearing the last battle, the run-finished handling does not run. Off the battle table the roll budget can still reflect a stale battle, which throws off automatic roll pacing. All three should follow the real battle state.

When a battle is decided, the code calls `_run.CompleteBattle(won)`, clears `_battle` and branches into defeat or the next step. It never calls `OnRunFinished`, so anything tied to a run's end is skipped. I'll call `OnRunFinished(_run, won)` right after `CompleteBattle`, when the battle is lost or `_run.IsComplete`. That is before `_battle` is cleared and before the defeat branch returns, so both outcomes reach it. In the end-turn path, `EndPlayerTurn` and `AfterBattleCommand` can leave `_battleResult == true`, yet the code still sets `_enemyTurnPresentationPending` and the resolving message. I'll return early in that case and let the next frame finish the battle.

`RollBudget` reads `_battle?.State.RerollsRemaining`, and `_runPhase` is a stored field that is probably not kept in sync. I'll derive `_runPhase` from `_mode == UiMode.Battle` and a non-null `_battle`, and gate `RollBudget` on it, so the budget drops to zero the moment either condition fails. Tests should cover three things: a lethal end-turn sets no pending enemy presentation; `OnRunFinished` fires exactly once on defeat and once on the final victory, but not on intermediate wins; the budget reads zero outside battle mode.